The FX and CFD symbol detail tabs cannot be built today, because the shared detail view-model base has no way to receive its request url, the symbol's shared ticket and info header, its header layout, the two-way toggle and the commodity. Every detail tab needs these wired consistently.

Right now SymbolDetailVMBase only declares fields such as postVMsg and goes straight into OnActivate. Nothing fills in url, ticket, symbolInfoVM, lType, enable2WaySub or commodity, and nothing sets @this. A subclass like ForexDetailVM or a new CFDDetailVM has no entry point to pass the state it shares with the other tabs. The sibling view-models BoardVM and QuarterlyVM are getting constructors that take the same ticket, symbolInfoVM and enable2WaySub, so I follow that pattern with one public constructor on the base. It stores each argument, wraps the instance in an FSharpRef, and wires postVMsg to a SymbolDetailPoster over the instance.

Putting url, layout and commodity in as parameters keeps the FX and CFD subclasses to a single base call each. The alternative is duplicating the field setup in every subclass. A test should check that the FX and CFD detail tabs receive exactly the ticket, header and two-way subject they were given, so they stay shared with the other tabs. It should also check that postVMsg and @this are set before OnActivate runs.